Opening Bill Generation from the billing toolbar still asks the administrator to log in, while the program's other screens open straight away for that user. Bill Generation should open without a login prompt from both the billing window and the start menu, like the rest.

In BillingForm, Toolbillgenerate_Click skips the login only when GetUserAdmin() returns "ADMIN". Its own comment says the other handlers test a different literal, and the administrator they recognise is "VELRITOR". So this handler never matches, and the administrator falls into the else branch. I will compare against "VELRITOR" here too, matching the other handlers. The comment warns that each handler's check has to be changed on its own, so I also need to check frmstartmdi.btnBillGen_Click. I am making Toolbillgenerate_Click internal so a test can call it directly.

The test opens the database and calls each handler inside Db.Answering, with kind set to "Restaurant.frm". A login form that is shown modally keeps the message loop running during the call. The timer then fires, closes that form and records its caption. A screen opened with Show returns at once, so it is not caught. The test asserts that no captions were recorded. It then asserts that a frmBillGen or frmposmdi is open, and closes it.